In the products report view, clicking the search button or pressing Enter runs a new search, but the pager is not refreshed: the page index is kept from the previous query and the total count is stale. A new search should start on the first page and show the correct total.

Today btn1_Click just calls Search() inside a try block and throws away the count it returns. The key handler sends Enter or Return to btn1_Click, and a comment there notes that this path leaves the pager total stale. So after filtering, ucPaging can still hold an old page index and an old TotalCount. The result can start mid-list or show a wrong number of pages. The fix belongs in btn1_Click, the single entry point both paths use. It calls ucPaging.ResetPageIndex() first, so Search() queries from the first page, and then assigns the returned value to ucPaging.TotalCount. Doing this in the click handler fixes the Enter path without touching the key handler. Only its comment needs rewriting.

I should not put the reset inside Search() itself. Page changes from the pager probably call Search() as well, and they must keep their page index. A test should change the filter while on a later page, then check that both the button and Enter go back to page one with the new total. It should also confirm that paging itself still keeps its position.